The code that rewrites program files after a folder or preset is renamed in the preset selector is hard to follow. It reads each program as records of six lines, but the buffer is called `array` and the loop counters are `num` and `num2`. A reader has to work out that index 0 is the group, 1 the folder and 2 the preset file name. I want this block to read clearly so the next person to touch the rename logic can check it quickly. The program files it produces must stay exactly the same.

The method creates a temp file and a six-element string buffer. It then goes through every `*.prg` file under `Options.ProgramsPath`, reading six lines at a time into the buffer. If the record's group matches `groupName` and its folder matches `oldFolder`, it sets the folder entry to `newFolder`. If group, folder and preset all match (`groupName`, `folderName`, `oldFile`), it sets the preset entry to `newFile`. Every comparison is case-insensitive and uses the app's `NumberCulture`. The record is written back only if the matching `.prs` file exists under `AppPaths.DataRoot`. The logic works. The problem is that the names say nothing: `array`, `num` and `num2` make the reader rebuild the six-line record layout from the comments and the index arithmetic.

I'll rename the buffer to `record` and both loop counters to `line`. They index the same thing, a line within a record, so one name fits both. Reusing `line` is legal here because the two for loops are siblings: the write loop sits inside the `File.Exists` check, not inside the read loop, so their scopes don't overlap. I considered going further, with named constants for indexes 0, 1 and 2 or a small record type. That would add new names and reshape a block whose comments already document the layout. A plain rename gives most of the clarity without changing structure, so I'll stop there.

Nothing else changes. The comparisons, culture argument, six-line record size, path building and the existence check that decides whether a record is kept all stay as they are. The declaration of the buffer near the temp file creation has to be renamed along with its uses. Since these are locals, nothing outside the method can refer to them, and I still need to confirm the method compiles cleanly after the rename.

A test should pin down that output is unchanged. Renaming a folder in the open group should rewrite line 1 of matching records only within that group. Renaming a preset should rewrite line 2 only when group and folder also match. Differences in case should still match. A record whose `.prs` file no longer exists should be left out of the rewritten program.